The entity classes don't agree on how they initialize. New entities and entities wrapped from a database POCO each get a different CRUD option depending on the class. Bulk-load refresh also sets a different flag in each class. Entities should behave the same whichever class they come from.

In CompletionTubing, new entities are initialized with CRUDOption.CreateAndUpdate. The internal constructor that wraps a loaded POCO uses CRUDOption.Read. The bulk-load loop marks each refreshed entity with BulkActionFlags.BulkLoaded. The sibling entities mostly pick something else. Status uses Legacy and NoCreated. PerforationType uses Read and ReadCreateDelete. RuleGroup uses CreateAndDelete and CreateAndUpdate. The bulk flags range from Load and ForceCloning to PropertyFixupLoop, SkipConstraintsValidation and Update. So the base class probably sees different permissions and bulk state for what is the same lifecycle moment in every entity.

I'll use one convention across every entity. Freshly constructed entities get CRUDOption.Create. Entities built from a tracked POCO get CRUDOption.None. The clone-from-database step sets BulkActionFlags.BulkLoad. I'm leaving the public CRUDOption constructor alone, because callers choose that option explicitly. The same edit has to go into the other entity files too. I still need to check how BaseInitialize and the bulk pipeline read these values, in case any code relied on the old per-class flags. Tests should pin down three things for each entity type: a new entity reports Create, a loaded one reports None, and after a bulk reload BulkActions includes BulkLoad.